When a connected board is unplugged while its window is open, the start form should react properly. It should tell the user that communication with the device was lost. It should close that board's window, and it should reset the board's slot to empty, with the serial placeholder and the device panel hidden. Today this scenario is not covered by a test, so a regression could go unnoticed.

The start form connects boards through per-slot controls such as Connect1CHBX and ConnectBTN. Each connected board gets its own window, for example a PcPlugForm. Other tests already cover disconnecting through the UI and head removal on a Plus2. I want a scenario that pins down what happens when the physical link disappears underneath an open PC-Plug session. The expected behaviour is a "Communication with device lost" dialog that the user dismisses with OK. After that the PcPlugForm closes, Serial1Board goes back to "-------------", and Device1Panel becomes invisible. If the form doesn't already do all of this, the disconnect handling in StartForm probably needs a look so that a lost link clears the slot the same way a user disconnect does.

For the test I open the form with a PC-Plug and a PC-Link sample. I tick slot 1 and press Connect on the UI thread, then wait for exactly one PcPlugForm. Then I unplug the link with Plug(link). I assert on the dialog text, then wait, up to the same timeouts the neighbouring tests use, for the window count to reach zero and the panel to reset.